The Manage Custom Groups window, opened from a chart builder's Comparison Groups, keeps its own separate custom-groups database object instead of using the chart builder's. The two can disagree about where groups are stored. In particular, a chart builder set up against a test database cannot have its custom groups managed against that same database. I want the window to read and write through the same store as the chart that opened it. I also want an end-to-end check that a user can add a custom group, edit it, and delete it from that window, with the chart's group list following each step.

Today the ManageCustomGroups form creates its own store with a field initialiser, `new AICustomGroupsDB()`. The ChartBuilder that opens it already holds its own `_aiCustomGroupsDB`, and that instance is what populates `CustomGroups`. So the dialog saves and deletes through one object while the chart reads through another. In normal use both probably point at the same default location. But if the chart's store is anything else, such as the MSVT-specific one a test builds with `AICustomGroupsDB_Msvt().CreateDatabase()`, the dialog's changes land somewhere the chart never looks.

The fix is to hand the dialog the chart's store. ManageCustomGroups already receives the ChartBuilder as `frm`, so I'll expose a read-only `CustomGroupsDB` property on ChartBuilder returning `_aiCustomGroupsDB`. In the constructor I'll assign `_aiCustomGroupsDB = frm.CustomGroupsDB` and drop the initialiser, so the field stays readonly. I prefer this over adding another constructor parameter for the database. The form is already coupled to its chart builder, and having one source of truth avoids callers passing a mismatched pair. Whether ChartBuilder's store can be null at the point the dialog opens still needs a look, because the dialog would now fail rather than silently fall back.

The test has to drive modal windows. Clicking `btnManageCustomGroups_Click` blocks inside ShowDialog, so I'll run a WinForms Timer that, on each tick, finds newly opened modal forms in `Application.OpenForms`. For each one it posts a BeginInvoke that plays the user, then sets `DialogResult = Yes`. Running the play outside the tick lets nested dialogs, such as AddGroup and the message boxes, be picked up by later ticks. Exceptions raised inside the callbacks are collected into a list rather than thrown, since they would otherwise be lost in the message loop. I'll assert that list is empty after each blocking click. Handlers are private, so I'll invoke them via reflection, and reach controls through the existing `Field<T>` helper.

The scenario runs in two sessions. In the first, clicking Add opens AddGroup, which gets a name of "Test group", adult, means "90" and second-row values "5". Back in the manager, the test selects the single node, changes the first mean to "80", switches to children and saves. It then checks that the node's CompGroup now has Means[0] of 80. After that dialog closes, the chart's `CustomGroups` should hold exactly "Test group". The second session selects the node, confirms IsAdult is false, which proves the edit persisted through the shared store and was reloaded, and then deletes. Afterwards the tree is empty.

Other forms are recorded by title, and I expect exactly "Success", "Success", "Delete Custom Group" in that order. Those captured titles show that create, save and the delete confirmation all surfaced. Cleanup runs in a finally block that deletes "Test group" from the MSVT store, so a failed run doesn't leave a stray group that breaks the next one.